A timed message can wipe out a newer message. If a timed message is cleared early and another message is then shown, the first message's timer keeps running. When it runs out, it clears the new message before that message's own time is up. A clear fade that the timer has already started also keeps running while a new message draws. Each message should stay up for its own full duration.

Right now `ShowMessage` starts `ShowMessageCoroutine` and does not keep a handle to it. That coroutine waits out `length` and then, unless `_isHighPriority` is set, starts `ClearMessageCo` by reference. Two things follow. First, a new `ShowMessage` call cannot cancel an earlier wait, so the earlier timer still fires and clears whatever is on screen. Second, `DrawMessageCo` calls `StopCoroutine("ClearMessageCo")` by name. That call only stops clears that were started by name, such as the one from `ClearMessage`. It misses the clear started by reference in `ShowMessageCoroutine`, as the existing comment there already admits.

My plan is to store the running `ShowMessageCoroutine` in a field and stop it before starting the next one. I'll also start the timed clear by name, so the existing stop-by-name in `DrawMessageCo` catches every clear fade. I could instead change `DrawMessageCo` to stop a stored reference, but every clear would then need to be tracked that way, and the name-based stop already covers the `ClearMessage` path. So starting everything by name is the smaller fix. The comment in `DrawMessageCo` has to change to match.

A test should show a timed message, clear it early, and show a second message before the first timer expires. It should then check that the second message is still visible after the first message's length has passed. It should also check that a clear fade already running stops when a new message draws.